GameSettings reads numeric values from the JSON library and casts each one to float, even though the parsed number is, or is becoming, a float already. These casts are noise and hide real narrowing. Settings should read these values directly, with unchanged results.

Several GameSettings readers explicitly cast a JSONObject's numeric field n to float. This happens in the chance-list builder, which divides the second element of the Good and Excellent pairs by 100f, and in the PVPAddSPAttack and PVPAddSPDefense getters. The casts only make sense if n is wider than float. This probably goes with the JSON number field being typed as float in the library itself. If so, the casts become no-ops and only suggest a conversion that no longer happens. Dropping them keeps j.n / 100f a float division, because both j.n and the 100f literal are float. The getters still return float, so fractional values such as 150 becoming 1.5 keep their meaning.

I am keeping the change narrow, with no helper for "read percentage" or "read float setting". The goal is to stop claiming a conversion, not to restructure parsing. Other callers that cast n, or that depend on it being double, still need a look across the project. If n is not actually float everywhere, removing a cast would stop compiling rather than silently lose precision, so the compiler catches that case. A test should pin down that a chance value of 150 reads back as 1.5. It should also check that fractional PVPAddSPAttack and PVPAddSPDefense values come through unchanged.